When a second instance of the app is started from the command line, its activation is redirected to the running instance. That instance then acts on its own original arguments instead of the new ones, so the second command line is lost or replayed wrongly. A redirected launch should carry out what its own command line asks. Also, exceptions thrown on the UI thread, including in async void handlers, currently end the app without being logged or shown to the user.

Right now `ToMessage` matches on the activation's `Data`. File and protocol activations carry their own payload. Anything else falls back to the `args` passed into `OnActivated`, and the `Activated` handler in `MainProcess` always passes this process's startup args. So a redirected plain launch either re-runs the first instance's arguments or becomes a bare `LaunchActivated`. It never sees the second command line. I'll have the redirect handler pass null for args and treat null as "redirected". In that case a `ILaunchActivatedEventArgs` carries the new process's full command line in `Arguments`. I split it the way Windows does, with a new `CommandLineToArgs` wrapper around `CommandLineToArgvW`. I drop the program path with `Skip(1)` and recurse with the result. Empty leftovers then fall to `LaunchActivated`, and the guard becomes `args?.Any() == true` so null is tolerated. I prefer real Windows splitting over hand-rolled whitespace splitting because quoting rules are subtle. If the native call fails it returns an empty array, which still lands on `LaunchActivated`.

Separately, I hook `Application.UnhandledException` in the constructor and route it to `GlobalExceptionHandler.HandleCriticalException`, so UI-thread crashes are logged and shown before WinUI exits. Tests should pin three things. A redirected launch with quoted arguments yields `CommandLineActivated` with the right args and no program path. A redirected launch with no arguments yields `LaunchActivated`. A first activation still uses the process args.